The static `Instance` factory on the nomenclature summary form qualifies every use of its own `defaultInstance` field with the class name. This makes a short method noisy and harder to read. The method should read cleanly and behave exactly as it does now.

`Instance(BindingSource)` shows a wait cursor. It creates the shared `NomenklatureSummaryForm` the first time and binds `nomenklatureBindingSource.DataSource` to the passed source. On every call it resets `AutoScrollPosition` to (0, 0), copies `bindingSource.Position` and restores the default cursor. Each of these steps except the cursor changes writes `NomenklatureSummaryForm.defaultInstance` in full. Inside the class's own static method that prefix is redundant, because the bare name binds to the same static field. I am only dropping the qualifier, with no rename and no rework of the lazy-singleton logic, so the behavior cannot shift.

Before I do this, I need to confirm that no local or parameter named `defaultInstance` shadows the field in this method. The only parameter is `bindingSource`, so the bare name resolves to the field. Nothing else in the file has to change. Existing behavior is the thing to preserve. A test should check that repeated calls return the same instance, that DataSource is set only on the first call, and that Position tracks the source on every call.